The dashboard hides failures to read privacy settings and reboot/crash-dump state. When the privacy check throws, the privacy card shows "0%", and the health score loses the full 20 points as if the system were fully open. When reading the reboot state fails, the health score still takes the 5-point reboot penalty. No warning tells the user that either check failed. A check that could not be read should show as unknown, should cost nothing in the health score, and should raise a clear warning. Otherwise the dashboard reports problems that may not exist.

Today `DashboardService` runs each probe in its own try block, and two of those blocks end in an empty `catch { }`. If `svc.Score(toggles)` throws, `PrivacyScore` keeps its default of 0. The health calculation then subtracts (100 - 0) / 5, the maximum 20. The view formats the value as "0%". Likewise, if the reboot/crash-dump read fails, `PendingReboot` is probably left empty. An empty string doesn't start with "No reboot", so the 5-point penalty applies anyway. In both cases a missing reading looks like a bad reading.

I'll make `PrivacyScore` nullable, following the pattern `DriverProblems` already uses, where null means the scan didn't run and `?? 0` makes it cost nothing. For privacy, the no-cost value is 100, so the penalty becomes (100 - (score ?? 100)) / 5. The `< 50` warning check is fine with a nullable int, because the lifted comparison is false for null. For the reboot penalty, I'll also require `PendingReboot.Length > 0`. That is simpler than making it nullable, and it doesn't touch the view's `Replace` call. I should confirm that `PendingReboot` really starts out as an empty string and not null, or the `Length` check will throw. Both catch blocks will add a warning, so the failure is visible.

`DashboardView` must show "-" for a null score, the same way the disk card does. Any other consumer of `PrivacyScore` will need a look now that the type changes. Tests should pin down three things. A null privacy score and an empty reboot string leave the health score unchanged. A score of 37 still costs 12. A throwing privacy service or reboot probe produces its warning text.